Clean up the export cropping code. CreateCroppedImage assigns locals that are overwritten before they are ever read. The export path wraps bitmaps in throwaway Image controls, and the save-dialog check tests for null redundantly. Behaviour must stay exactly the same. The goal is code that reads clearly and does no wasted work.

In CreateCroppedImage, left, top, width and height are first set to the raw CroppedArea values. They are then overwritten straight away by values scaled to the bitmap's pixel size through CropToolWidth and CropToolHeight. The first assignments are dead. I'll declare each variable once, from the scaled expression, and leave the Int32Rect construction and the clamping against PixelWidth below it untouched. The only point to watch is that the values and their order of use stay the same. The cast to BitmapSource still happens before any of them is computed.

The same kind of noise shows up elsewhere. The export view model builds System.Windows.Controls.Image objects only to hold a Source and cast it back. Passing the CroppedBitmap straight to FileHandler.Export does the same thing without the UI element. In the view, `result == true` on a bool? already rules out null. A test could pin the pixel rect for a known bitmap and crop area so the output stays identical.